The tokenizer reads the DFA state through the names IsAccepting and Symbol. Those names are being replaced by IsAcceptState and AcceptSymbol, which say more plainly that they describe what the state accepts. The tokenizer has to follow so the project keeps building and tokenizing works as before.

The tokenizer walks the DFA one character at a time. Whenever the current state accepts, it clones the reader position, since ReadChar moves that position object in place. When the walk ends, it rewinds to the last accepting position and builds a Token2 from that state's symbol, the cloned start and the substring. The only problem is naming. On a DfaState, "Symbol" is vague because the state is not itself a symbol, and the value is the AcceptSymbol that Token2 and SourceNode already carry. I am aligning the two reads with the new member names. I am not adding aliases on the state, because a second spelling would keep the ambiguity alive.

Nothing in the logic changes: the longest-match rewind, the clone and the error-token path stay as they are. Any other readers of these members still need a look. A test should confirm that tokens still carry the right AcceptSymbol, start position and text for the longest match, and that unmatched input still yields an error token that advances at least one character.